The price-list rebate lookups now give back a wider numeric type than float, so this call site no longer compiles, because the result is assigned straight to a float. The code needs to build again, and the warning about a differing agreement has to keep showing the same percentage.

When a price list is given, PlusMinusPercent is filled from priceLists.RebatFromPricelist. Otherwise it comes from priceLists.Rebat using the address and article. Both calls also pass useOwnPriceForAdress and rebatType by ref. The rebate methods probably now return double or decimal, so C# refuses to narrow the result into the float local on its own. I add an explicit (float) cast at both calls. I could widen PlusMinusPercent instead, but it is declared here and its later uses, including the "ACHTUNG" message and whatever pricing reads it afterwards, probably still expect float. Widening it would spread the change well past this fix.

The cast can lose precision, and a double that is far out of range would not fit. For realistic percentages that is harmless. Other callers of Rebat and RebatFromPricelist in the project still need a look, since they likely need the same treatment. A test should pin down that a known price-list rebate and a known address rebate each produce the expected float percentage.